The info panel's history and result loading is cluttered. Every game-type branch, and the later result and report lookups, creates a one-off web request in a local variable whose only use is to be passed straight into a coroutine on the next line or two. The locals have inconsistent names (www, www1 through www5, wwwLC12), the same name recurs in different methods, and stray blank lines pad the blocks. This makes the switch harder to read and review. The code should be tidier and more uniform, while every request, URL, log line and button state behaves exactly as it does now.

Today each branch of the game-type switch builds a URL string from serverUrl, GameController.Instance.userName, the game code and the fromDate, toDate and time values, logs it in most branches, and constructs a WWW from it. That WWW goes into a local and is handed to StartCoroutine(loadData(...)) a line or two later. The result lookups follow the same pattern with loadResult. No branch reads the local again, checks it, or disposes of it, so the variable has no purpose beyond naming an argument.

The cost is readability. The names drift: www, www1, www2, www3, www4, www5 and wwwLC12 appear in one switch, and www and www2 show up again in later methods with no link to the earlier ones. Someone scanning for how a given game's history loads has to match each name to its coroutine call, and the blank lines between construction and use make the blocks look longer than they are. A numbered name like www2 also suggests an ordering that means nothing.

My plan is to construct the WWW inline as the argument, so each site reads StartCoroutine(loadData(new WWW(url))) or the loadResult equivalent. I'm keeping the named URL strings such as url, stw1, dc1, jj1 and rt1 because Debug.Log uses them. In the STW2 and LC12 branches, where the URL is built inside the WWW constructor and never logged, the concatenation moves inline too. The other direction, giving every site one consistent local name, would still leave a variable with a single use and would not remove the noise. A shared helper that builds the URL and starts the coroutine would cut more duplication, but it would change the shape of every branch, and the STW2 and LC12 URLs use a different query key from the others. I'd rather not fold those together in a tidy-up.

Behaviour should not change, and evaluation order is where that could slip. In C# the argument new WWW(url) is evaluated before loadData is called, as before, so the request is still created at the same point in each branch. loadData and loadResult are presumably iterator methods, so their bodies still only run once StartCoroutine drives them. The surrounding statements stay where they are: the sprite swaps on historyBtn and rulesBtn, the SetActive calls, and the reportBtn.interactable = true after the loadResult call in the report path. I'll keep every URL string character for character, including the differing query keys, so this stays purely structural.

Nothing outside these methods should need edits, since the locals were never visible elsewhere. I should still check that no later line in any branch referenced a local after its coroutine call, because the compiler would catch that but I'd rather know in advance. The WWW type itself stays as it is, since swapping it for another request API would be a separate, riskier change.

No automated test exercises this panel, so I'll check by hand. For each game type (TC1, STW1, DC1, JJ1, RT1, STW2, LC12) and for the result and report paths, opening the panel should log the same URL as before where there was a log. It should fire one request to that URL, populate the history or result view through the same coroutine, and leave the buttons in the same sprite and interactable states.